When a detail view checks out a branch or pull request into a new worktree, the sidebar does not refresh or move to the new workspace. The worktree detail's delete button also does nothing useful. Creating a worktree should refresh the sidebar and focus the new workspace. Deleting should remove the worktree and its branch after the user confirms.

The main window view model already has the pieces needed: FocusCreatedWorkspaceAsync takes a path, and DeleteBranchAsync removes a branch after asking the user to confirm. What's missing is a connection from the detail views' events to those pieces. I'm adding two handlers. The creation handler takes a PrCheckoutResult and passes its WorktreePath to FocusCreatedWorkspaceAsync. The deletion handler casts the sender to WorktreeDetailViewModel and calls DeleteBranchAsync on its Node. Both start the async work without awaiting it, since event handlers return void. DeleteBranchAsync probably reports its own errors, but that needs a look.

I reuse DeleteBranchAsync rather than writing a worktree-only delete so the confirmation prompt and the branch cleanup behave the same everywhere. If the sender is not a WorktreeDetailViewModel, the deletion handler quietly does nothing. The subscription and unsubscription sites, wherever the detail view models are created, still need checking so the handlers are attached. A test should confirm that raising creation focuses the given path, and that deletion goes through the confirm-then-delete path for the detail's Node.